When a session drops during EjecutarSQL, the client reconnects and silently resends the same SQL. If the first attempt already reached the server, the statement runs twice. I want it to reconnect, then report the failure to the caller and not resend the SQL.

Today EjecutarSQL catches CommunicationException and TimeoutException, calls InicializaServer, and then calls com.EjecutarSQL again with the same parameters. The failure tells us nothing about whether the server ran the statement, so a DELETE or UPDATE can run twice. Other operations such as AS_Execute already throw a COMException after a drop. For SQL I still want the reconnect and re-login, so the next call works, but the handler should throw a COMException carrying the exception type name and Message instead of retrying. That keeps the callers' error handling consistent.

The reconnect goes through Set_Appserver, which replaces com without closing the old channel. I plan to Abort the previous IClientChannel before creating the new one. Abort does not throw even when the server is gone. The field's summary comment and the EjecutarSQL summary need updating to match. In the test, the first EjecutarSQL after the drop should throw COMException, and the second should return 0 on the fresh session.